The hospital game's scenario list should now offer the tutorial scenarios, "Hospital Tutorial Scenario" and "Tutorial Scenario", alongside "Ward Admission". The existing test expects "Ward Admission" as the only entry, so it fails against the intended library and needs to match it.

The test starts the "hospital" game, registers and logs in as "secret1", and waits for EvleNor.MainMenu to open. It then clicks LoadScenarioButton and waits until Listed() is exactly the single name "Ward Admission". With the tutorial scenarios in the hospital library, that sequence can never match, so the wait never succeeds and the test fails.

I want the check to stay exact rather than merely containing "Ward Admission", so a stray or missing scenario is still caught. The order in which the library lists items is probably not something to rely on, so I sort Listed() by name before comparing it to "Hospital Tutorial Scenario", "Tutorial Scenario" and "Ward Admission". The Assert.Contains check on the Ward Admission ScenarioItem's name line stays unchanged. Since the game now lists more than one scenario, I rename the test to TheHospitalGameListsItsOwnScenarios and update the wait message to match.